The shared picture-size class is named pSeiz, which is a misspelling of "size". That makes it hard to find and confusing to read wherever the size dialog and the main form exchange width, height and the close flag. Please rename it to pSize everywhere, so the spelling matches what it holds and behaviour stays exactly the same.

The class that carries the static H, W and isClose is spelled pSeiz. In this form, btn图片大小_Click resets isClose before opening the size dialog. The timer tick copies W and H into txtEnterInfo and into the two labels, and disables itself once isClose is true. The size dialog writes W and H from its track bars and sets isClose in FormClosing. The misspelling is the only problem. I am fixing it by renaming rather than by adding a correctly spelled alias, because a second name for the same static state would only spread the confusion. The class's own file also has an unused using System.Windows that I am dropping.

Every reference has to move at once: the class declaration, the dialog's Scroll and FormClosing handlers, this form's click handler, its timer tick, and the comment that mentions the name. Otherwise the build breaks. I still need to search the rest of the project for any leftover pSeiz uses. No logic changes, so a test only needs to confirm two things. Moving the sliders still updates the text box size and labels. Closing the dialog still stops the timer.